When the system-info scan on the Assist page finishes, the Next panel, the Back button and the main window's Home and Settings buttons should always come back, whether the scan succeeds or fails. The restore logic should live in one place so both outcomes stay in step.

Page_Loaded disables the main window's btnHome and btnSettings while the scan runs. When the try block completes, it stores siXML in Application.Current.Properties["SystemInfoSI"], shows spNext, enables btnBack and re-enables those two main-window buttons. The catch block shows the exception message and then repeats the same five restore statements. The duplication means that any future edit to one copy can leave the page stuck on the other path. I'm moving that block into a finally clause so it runs exactly once in either case, after the MessageBox in the failure case. The comment explaining why the main-window buttons are re-enabled moves with it.

One edge case is the cast of Application.Current.MainWindow to BelneVel. If it throws inside finally, the exception now propagates, where before on the success path it happened inside the try and was caught by the handler. This is probably fine but worth a look. A separate file is also changing its link-opening catch blocks to rethrow to an outer handler. That is independent of this page.

A test should check two cases. If the scan throws, spNext becomes visible and btnBack, btnHome and btnSettings are enabled after the error message. On success, the same controls are restored and the property is set.